On a machine whose culture uses a decimal comma (for example German), typing a value into a SpinSlider's in-place edit box does not give the value typed. "2.5" comes out as something else, or the edit is silently dropped. The box is also pre-filled with comma-formatted text. Typed values should be read with "." as the decimal separator whatever the user's culture. The control then behaves the same everywhere and round-trips its own text.

When the edit box opens, the control fills it with ScaleValue.ToString(Format), which uses the current culture. On commit it parses with plain float.TryParse(strValue, out fltValue), also culture-sensitive. It then round-trips the value through fltValue.ToString(Format) and TryParse again so the stored value matches the shown precision. Under de-DE, "." is the group separator, so "2.5" probably parses as 25 or some other wrong value. The round-trip step can distort the value further. I could make everything consistently current-culture instead, but then "2.5" typed on a German box would still be wrong. The invariant culture gives one predictable format. So I pass CultureInfo.InvariantCulture to the initial fill, the first parse, and both halves of the rounding round-trip, and NumberStyles.Float to both parses. If any one of these stays culture-sensitive, the others break.

The test should set CurrentCulture to de-DE and restore it in a finally block. It opens the edit box via a mouse-up on the spinner region and expects the slider's only child control to be a TextBox. It types "2.5", sends Return through Control.OnKeyDown by reflection, and asserts Value equals 2.5f. Distance unit mode is probably involved in the scaling, so the test uses it.